Some list views that page through records or use a custom sort order ignore the active filter. When a user filters a list and the query also carries a custom order, or a page number is requested, the filter is dropped and unfiltered rows come back. In the "ITEM_ID DESC" fallback branches, the query is also built before ITEM_ID is guaranteed to be in the field list, so that column can be missing from the result. Filtering should apply the same way on every query path: paged or unpaged, custom-ordered or default, full field set or restricted field list.

The method builds one of several SQL strings into oListQueries, depending on whether a custom order is set, whether iPageNumber is above zero, and whether a restricted sFieldList is in use. Some branches already append sFilterCondition after the distinct query. The unpaged default-order branch with a field list is one of them: it calls MakeDistinct(...) + sFilterCondition and then orders by "CREATED_ON DESC". Other branches leave it out: both custom-order blocks (paged and unpaged, with and without FilterFields) and the paged default-order blocks near the explorer section. Those paths return unfiltered rows, which is the bug users see when they move to a second page or change the sort.

The fix is to append sFilterCondition in the same place the working branches do. In the unpaged cases that means MakeDistinct(...) + sFilterCondition, passed straight to MakeOrder. In the paged cases the condition has to go inside the derived table. It sits after MakeDistinct and before ") ROW_NUM", so ROW_NUMBER is computed over the filtered set only. If it were placed outside the ROW_NUM wrapper, or added after MakePageWise, the page boundaries would be computed on unfiltered rows: pages would come back short, or the SQL would be malformed. Keeping it inside the subquery means the numbering and the paging window both see only matching rows.

I am assuming sFilterCondition is a fragment that can be appended directly after a distinct SELECT, probably starting with WHERE or AND, or empty when there is no filter. The existing branches already concatenate it that way, so I follow the same convention. I should still check how sFilterCondition is built upstream, so that appending it to MakeDistinct output that lacks a WHERE clause doesn't produce broken SQL. When the filter is empty, every query that gains sFilterCondition should be byte-for-byte what it is today.

There is a separate ordering bug in the two "ITEM_ID DESC" else-branches. The query is added to oListQueries before the code checks columnNames and appends ",ITEM_ID" to sFieldList. FilterFields therefore runs on a list that may lack ITEM_ID, yet the query orders by ITEM_ID. I move the query construction below that check so FilterFields sees the augmented list. The mutation of sFieldList itself is unchanged. Whatever uses sFieldList later in the method still gets the same final value, so only the query text changes.

I am not touching the explorer unpaged default branch whose body isn't part of this edit, or the iShowCount handling. Any count query built elsewhere should probably match the filtered row set too, otherwise a page count could disagree with the rows returned. That is worth a look, but it is outside this edit.

Tests should pin down several cases. With a filter active, each combination should return only rows matching the filter: custom order versus default order, page number zero versus a positive value, and full field set versus restricted field list. For paged queries, page one and page two together should contain exactly the filtered rows, numbered consecutively. With an empty filter, results should match the current behaviour. For the ITEM_ID branches, a field list without ITEM_ID should yield a query that selects ITEM_ID and orders by it without error.